Roulette's statistic page never shows the room's road map from the server. The sub-13 history message has no fields, so nothing can be read from it. The page should draw the last numbers and the odd/even and big/small grids that the room actually sends, matching sicbo's layout.

In RouletteProto, SC_SUBS_QUERY_HISTORY is currently one of the empty pass-through classes. The comment above that group says no code reads a field of these messages. Because the class is empty, a sub-13 message carries no data when it is deserialized. The road-map lists in UIGame7Root.BigballList are of type SICBOProto.BigBallList, and their comment says sicbo's road map was made from roulette's and has the same shape. The root now needs to fill BigballList from sub 13. So the roulette message should carry exactly sicbo's lists. The simplest way is to derive from SICBOProto.SC_SUBS_QUERY_HISTORY rather than copy its fields, which keeps the two from drifting apart.

The class then leaves the "nothing reads it" group and gets its own doc comment. The root's BigballList comment should say that it comes from the last sub 13. A test should send a sub-13 payload with a bigBallList. It should check the coloured strip under both T36 and T50, the big/small ring, and the odd/even grid. It should also check that when more numbers arrive than the strip holds, the newest ones show.